The tiled marking session has no way to drive the stage back to a given logical table position over its own connection. It should record the target in the run checkpoint before the move and mark it verified only after arriving. Otherwise a reconnect or resume cannot tell whether the stage actually reached the position.

The session already moves the stage to tiles through the checkpointed run path in ExecutePlanAsync, and it has a return-to-end step. There is no general helper that takes a table X/Y and moves there under the same connection and checkpoint rules. Without one, a caller that moves to an arbitrary position would have to repeat the sequence by hand, and could easily mark the position verified before the move returns. A resume would then trust a position the stage never reached.

I add ReturnToPositionAsync. It first calls RequireOriginalConnection, then records checkpoint.Position.ExpectMove, and then awaits _owner.MoveLogicalStageAsync with the session's stage, board, settings, preview flag and lease. After the move it checks the connection again. Only then does it call _position.Arrived and Verified with the final position the move returns, not with the requested target. The checkpoint may be null, so every checkpoint call is null-conditional. A test should check three things. ExpectMove happens before the move. Verified is skipped when the move throws or the connection changes. The verified position equals the reported final position.